Gameplay and UI code reads Rewired input by bare numeric action ids such as 7, 8, 23 and 24. Nobody can tell which action a call means, and if the input setup's ids are renumbered or reordered, the calls quietly read the wrong action. Every input read should refer to its action by a readable name, and behaviour should stay exactly as it is.

In the claw machine controller, the claw movement reads GetAxis(23) for horizontal steering and GetButton(8)/GetButton(7) for right and left, alongside the on-screen buttons and a 0.3 dead zone. The drop reads GetButtonDown(24). These numbers mean nothing on their own. The same ids turn up in other files: the claw class, map navigation, popups, scrollbars, the compendium and game-over toggles, and a slider. Rewired can generate a constants class, and RewiredConsts.Action exposes named ids. Referencing those keeps the calls correct if the action table changes. A local enum or hand-written constants would only copy the numbers again and drift out of sync, so I will use the generated constants rather than add my own.

The mapping has to be exact. 23 is MoveClawHorizontal, 8 is UIRightButton, 7 is UILeftButton and 24 is DropClaw. The generated values should equal the old literals, so input handling stays the same. The slider is an odd case. There, v held axis 2 and h held axis 3, and axis 3 is probably UIVertical, since the tabbed popup scrolls with it. I'll rename those variables horizontal and vertical so the names match the constants, and I need to check that UIHorizontal really is id 2. A test could check each constant against its old id.